The spinner's outer ring of total progress, and the marker at the completed end of the inner arc, are keyed to the "continuous" exercise mode. Now that Continuous is also one of the new table types, these visuals should appear for table-based exercises (and warmup), so the mode naming stays unambiguous.

The draw routine always paints the background circles. It adds the outer total-progress arc (from -90 degrees, sweeping TotalProgress times 360) only when Mode equals ExerciseType.Continuous. The inner completed-end marker is drawn when Mode is Continuous or IsWarmup is set. The enumerator gains Continuous, Breath, Hold, Hybrid and Tabata next to CO2, Mix, Wonka and Custom. So "continuous" now names a kind of table, not the mode that runs through a whole table. Leaving ExerciseType.Continuous in the check would confuse the two meanings. The mode these visuals belong to is the table-driven one, which I'll refer to as ExerciseType.Table.

I'm only swapping the compared value in both conditions. The arc geometry, the paints and the IsWarmup branch stay as they are. ExerciseType needs to expose Table, probably by renaming its Continuous member. Every other place that sets or checks Mode still needs a look so it agrees. A test should pin down that Table mode draws both the outer arc and the end marker, that warmup still gets the marker, and that other modes get neither.